On Linux under Mono, after File > New the main window stays disabled. This happens whether the user cancels or goes on to a blank card, a template or an existing design, and the application becomes unusable. The first step of File > New should close so that the main window is usable again, as it already is on Windows.

The newlabel form is shown modally. Every one of its buttons currently just calls Hide: the two cancel handlers (button1 and button3) do, and so do the three branches of the next step for radioButton1, radioButton3 and radioButton2. After hiding, those branches open the size form, the template form, or the file-open path through MainForm.mainfrm. On Windows, hiding a modal dialog ends it cleanly. Under Mono, a dialog that only hides leaves its owner disabled, so the next window opens over a dead main form.

Setting DialogResult makes Mono end the modal loop properly. I'll set Cancel on both cancel buttons and OK in each branch before Hide. I keep Hide itself, because the form is probably reused and should not be disposed. Elsewhere, where Apply ends another dialog by hiding, I'll re-enable MainForm.mainfrm after ShowDialog returns. I'll also note the Mono behaviour in the class summary. A test should open File > New, take each path and cancel, then check that the main form is Enabled.